Losing a battle currently stops on a continue prompt offering to spend paid stones to revive the party. When the player has too few stones, a different prompt offers to buy more. Only after the player declines does the battle return to Home. The continue step is to be dropped. A lost sortie should simply end and return the player to Home. No experience should be granted and the stage should stay uncleared, so the next story stage stays locked.

Today the battle tests treat the continue dialog as part of a loss. The lost-battle test polls with "wait 10" up to 20 times until "コンティニュー" appears. It then checks the stone-cost message and that all five party members show "mTextHp \"0/". It presses yes and checks that fewer than five are at zero HP. It waits for a second prompt, declines it, and only then expects Home. A second test sets free_cash to 4, expects the "課金石が足りません" purchase offer, declines it and expects Home.

With the continue step gone, both tests describe behaviour that should no longer exist. The shortage test has nothing left to check, because no prompt appears at any stone count, so I am deleting it rather than rewriting it. I am renaming the lost-battle test and reducing it to the outcome that still matters. It polls with the same bound until "<Home>" appears and then asserts it, so a loss that never reaches Home still fails clearly rather than hanging. It keeps the existing checks: the first card's "exp" on the account stays 0, and reopening the chapter still does not list "大通りの騒ぎ". These three checks pin down that a loss returns Home, grants nothing and does not clear the stage.

The game-side code that raises the continue dialog after a defeat still needs a look and a change, so that the battle goes straight to its loss ending. That code is probably wherever the result flow branches on all units being down. I also want to confirm the route to Home after a loss does not pass through anything that saves progress or grants rewards.